This action enum only recognises one spelling per action. Content and other parts of the game refer to the same actions under different names, such as Construct, DestroyBuilding, Diplomacy or ClaimResource, and those names do not resolve. Two menu-switch actions are also missing. Every known name should map to the right action.

Right now the enum runs from its early members up to Blacksmith = 14, PalaceRealmUpgrade = 15 and Embassy = 16. Anything that parses an action by name can only find those exact identifiers. I'll add BuildMenuSwitch = 17 and UpgradeRoadsMenuSwitch = 18 as real new values. Every other name becomes an alias that points at an existing member, for example Construct and Primary to Build, Income and Choose to SwitchIncome, and both ClaimResource and AddResource to Upgrade. Aliases keep the numeric values unchanged, so stored integers stay valid. Several other enums get the same treatment.

Aliases have side effects I need to check. Enum.GetValues returns duplicate values. ToString on a value that has several names may return any of them, so serialisation that writes names probably needs a look. A switch that lists both an alias and its target fails to compile. Tests should check that each alias parses to its intended member, that 17 and 18 are distinct, and that existing numeric values do not change.